Several tests render the Login component the same way: mark it connected, wait for the Probes diagnostic to finish, then type a user and password and press Ingresar. This is duplicated across test classes, and one class keeps a private copy. I want a single shared way in the test environment to get a ready Login, with or without logging in, so the tests stay consistent and shorter.

Today ServiciosTests has a private IngresarConLogin that renders Login with _conectado set to true. It waits until c.Principal._pruebas is not null, fills #TxtUsuario and #TxtPassword, and clicks button.btn-primary. ComponentesTests repeats those steps inline, and one ServiciosTests test repeats only the render-and-wait part before clicking button.btn-dark. I'll move this into the static Entorno class next to Contexto, because every test class already uses that class through its helpers. I'll call it Ingresar, with email and password optional, so tests that only need the form ready can share it too. Login lives in SYSATIX.Shared.Controles.Globales, so Entorno needs that using.

One edge case matters. After waiting for _pruebas, the helper should always WaitForElement("#TxtUsuario"). That way callers that skip logging in can use a plain Find for other buttons, such as btn-dark. The field steps run only when email is given. The password is then passed as given, and the call sites that give an email always supply it. The existing tests cover this: a wrong password shows the alert, an unverified account shows the activation view, and the registration path works after the plain render.